The character input code checks game and menu state against bare numbers. Escape grabs when gameState is 0, pause only toggles when gameState is 1, and pausing sets the menu to state 2 and level 0. Readers have to guess which screen each number means, and the comments just repeat the numbers. The checks should read as the lobby/menu, playing, menu transition-in and pause level, with comments to match, and behaviour should stay the same.

Right now the Escape handler sets keyGrab when director.GameStateMgr.gameState == 0 and otherwise goes to pause handling. PressPause flips pause only when gameState == 1 and c.keyIdx > -1. On entering pause it hands the menu keyIdx, state 2, level 0 and transFrame 0. GameStateMgr already has named constants such as GAME_STATE_SPLASH and TRANS_STATE_IN, and the menu code is being switched to TRANS_STATE_IN and GAME_STATE_MENU. So I'll compare against GameStateMgr.GAME_STATE_MENU and GAME_STATE_PLAYING, and assign MenuMgr.STATE_IN and LEVEL_PAUSE, instead of defining local copies here. The key caveat is that these names must map to exactly 0, 1, 2 and 0. I still need to check that in GameStateMgr and MenuMgr, adding any constant that is missing, or the rename quietly changes behaviour. The player-slot arrays elsewhere are moving to CharMgr.PLAYER_SLOTS in the same sweep. The counterFrame doc comment currently hedges about being set elsewhere. It should say plainly that nothing sets it, but I'll do a quick search to confirm.

For tests, Escape in the menu state should still set keyGrab. During play with a bound keyIdx, Escape should toggle pause and move the menu into its transition-in state at the pause level. With keyIdx -1, or in a non-playing state, pause should not change.